The tournament registration popup does not build. The partial class that holds its layout also carries an older "Topup" web-API registration flow whose constructor, OnAppearing and handlers repeat the ones in TournamentRegistration.xaml.cs, so the two parts clash. It also pulls in namespaces the current project no longer needs. The popup should compile with one registration flow, the one in TournamentRegistration.xaml.cs, and keep its layout. That unblocks the tournament screens that open it.

This part of TournamentRegistration does two jobs. It builds the popup's layout: the fee label, the close image and the button helpers in the Layout region. It also carries a full older registration flow. That flow has its own global variables, including the parameterless handler type behind clickOnTourneyTicket and regDisabled, plus its own parameterless constructor, OnAppearing, and handlers that finish by sending the "TourneyRegistration" message through MessagingCenter. TournamentRegistration.xaml.cs defines the same constructor, OnAppearing and handlers for this layout, so the compiler sees duplicate members. The usings for MR.Gestures.Plugin, TelviVia.APIResult and TelviVia.Helper probably serve only that old flow.

I will not delete the old flow. I'll wrap the Global Variable region, and everything from the Constructor region to the end of the class, in #if TOPUP_REGISTRATION, with a comment saying why. The Layout region sits between them and stays compiled. The old code stays readable, and nothing in the build defines that symbol. Deleting it would also work, but fencing it off keeps the change small. I'll drop the three unused usings. Before that I need to check that nothing in the Layout region uses the guarded fields or the handler type. I also need to confirm that the xaml.cs side still raises whatever "TourneyRegistration" subscribers expect. The check is that the project builds, and that the popup still opens, lays out and registers a player through the xaml.cs flow.